When the application runs under Mono, the job list form misbehaves. The background load thread that starts from the constructor does not get its calls to the form's controls marshalled back to the UI thread. The text read from the status and seller/buyer combo boxes is also unreliable there. These readings drive job loading and filtering, including the bracketed "no selection" entry that means no filter. The form should load and filter jobs under Mono the same way it does on .NET.

The constructor copies the culture onto progressThread and starts it right away. At that point the form and its child controls probably have no window handles yet. The load thread then uses Invoke/InvokeRequired to marshal its calls. On .NET, a control without a handle walks up to a parent that has one. Under Mono it does not, so calls from the worker thread run directly instead of being marshalled to the UI thread. My fix is to call CreateControl() on the UI thread just before Start(), and to read lbNoDataFound.Handle so that label, which the thread presumably touches, gets its own handle too. I discard the handle value because only the side effect matters. I still need to check which other controls the thread touches. Any of them that CreateControl might not cover would need the same treatment.

The combo box reads go through GetItemText(SelectedItem). In the seller/buyer case that result is also cast to string. Under Mono, GetItemText probably does not return the plain item string these comparisons expect. The items appear to be plain strings, so Convert.ToString(SelectedItem) gives the value directly and yields "" for null. The check against "[" + iNoSelection + "]" keeps working. A test should confirm that selecting the bracketed entry gives an empty filter, that a real status passes through unchanged, and that loading from the thread does not throw a cross-thread error.